The setup form's private fields have misspelled names, m_bMediaServerSExists and m_bIstalling, which make the installer code harder to read and search. The same cleanup pass fixes other unclear names and magic numbers elsewhere in the solution. For this form I want both fields spelled correctly, consistently everywhere they are used. Behaviour must not change. The install handler still sets the busy flag while it runs and clears it on every exit path. The closing handler still refuses to close while installing. Load still detects existing prerequisites the same way.

The form keeps two state fields with typos. m_bMediaServerSExists records whether Load found a Media Server version other than zero. m_bIstalling is a busy flag. The install handler sets it at the start, before it disables buttonInstall, and FormMain_FormClosing checks it to cancel close requests. Those requests can arrive through Application.DoEvents while the handler runs. The flag is cleared in several places: the early return when nVersion is below 75, the early return when CheckArchivalServer fails, and the end of the handler after the catch that sets "Installation failed." Load reads the media-server flag to decide the labelPre text and to build the prerequisites label with +=. The install handler also reads it to decide whether to install the Media Server.

The fix is a rename: m_bMediaServerExists and m_bInstalling, with every read and write updated. Both fields are private to FormMain, so nothing outside the class should refer to them. I'll still search the whole project, including the designer partial, to be sure. I'm tempted to clear the flag once in a finally block, since the try already exists. The comment says the flag must stay set until every exit path clears it, so that would be tidier. But this pass is meant to change names only, so I'll rename each existing assignment and keep the control flow exactly as it is. Restructuring would mix a behaviour change into a cosmetic one.

The risk is missing an occurrence. A leftover reference to the old name would simply fail to compile, so a build is the main check. Still, I want every write of m_bInstalling accounted for. If one assignment were skipped the compiler would not notice, and the form could become uncloseable or closeable mid-install. A manual test should pin this down: run setup, confirm the window can't be closed during installation, and confirm it closes after success and after each failure path.